When the Undo History's load button reads a saved stack back from a file, the recorded changes no longer know which resource they belong to. The list cannot say which script was renamed, and undo or redo cannot act on those entries. Loaded entries should point again at the same resources in the open project, so a reloaded rename is listed as "Modified name on scr_renamed" and undo restores the original name. A recorded change whose resource cannot be found should be passed over by undo and redo rather than applied.

Today `ResourceLocator` keeps its anchor in a readonly field marked `IgnoreDataMember`, and only `m_path` and `m_anchored` are serialized. After a stack is saved and loaded, every locator has a null anchor, so a command built on it has nothing to point at. The saved file needs something that identifies the anchor again. For a project resource the name is the natural key, because `FindResourceByName` already exists on the project.

I plan to add a serialized `m_resource` string and fill it in an `[OnSerializing]` hook. The hook stores the name only when the anchor is a `ResourceBase` that its own project returns for that name. Any other anchor saves null and comes back without an anchor, which is better than binding to the wrong resource. On load I resolve the name lazily against `ProjectInfo.Current` through a `??=` accessor over a now non-readonly `m_anchorObject`. Resolving inside the deserializer would probably depend on the project already being current. With the lazy accessor, a null result is not cached, so the lookup is tried again on the next access. Constructed locators keep their object directly.

A stored name may match nothing, for example after a later rename or in another project. Then the command's `Context` stays null, and undo and redo in `UndoStack` should skip an `IUndoRedoCommand` with a null `Context`, just as they skip non-matching ones. The test should save a rename, rename again, and undo that second rename so the name matches once more. After loading, it should check that the single entry reads "Modified name on scr_renamed" and that undo restores "scr_player_move".